A failed enhance on a level-0 item whose level-down roll hits currently answers INVALID_ITEM_ENHANCE_DOWN, even though the stone, gold and tickets are already spent and the fail mission is skipped. The player pays and gets an error. It should instead behave like any ordinary failed enhance: report success, take the costs, and leave the item at level 0.

Today, when the stone roll fails, the virtual server rolls `Random.Range(0, 100) <= nStoneLevelDecreaseProbability`. If that hits and `EnhanceItemInfo.ITEM_ENHANCE_LEVEL` is 0, it sets `PACKET_RESULT_INVALID_ITEM_ENHANCE_DOWN`, invokes the handler and returns right away. By then the costs are already deducted, so the early return leaves things inconsistent. It also skips the fail mission and the rest of the fail path. A level-0 item has no level to lose, so the roll should simply do nothing.

I'll remove the early return and fold the level check into the existing guard. The decrement then runs only when `nUseTicketCount == 0` and `ITEM_ENHANCE_LEVEL > 0`, and every other case falls through to the normal failure handling. With tickets on an item above level 0, the behaviour stays as it is now. For the test, I'll force grade 0's probability row so the stone never succeeds and the decrease always hits, then enhance a level-0 armor with no ticket. It should check that the result is SUCCESSED, the level stays 0, 100 gold is taken and one stone is used. The test should restore the table row afterwards.